When the WinUI program starts, it installs only Core's tables. The DorleZa business tables never get created, and the DorleZa module is not registered, so asking GetDataObject for its objects fails. Saves of those objects also never reach the application logic's notification handlers. The program should set all of this up at startup, and it should quit with a visible error if the setup fails.

The startup in Program's Main runs StartUp and returns 0 when the result is End. After that it goes straight to building the Torvovia.WinUI.Application from startUpArgs.RadApp. Nothing here installs the DorleZa schema or registers the module with RadAppController. The services (QMService, FreshShiftService, PrintingService) are getting the same step, a call to DorleZaApplication.InstallAndRegister on their SysArgs. The desktop start should use that same shared entry point so that install and registration always happen in the same order.

I'll place the call after the End check and before the WinUI application is built, so it runs once Core's install is done. A service throws on failure, but here I'll show the ErrorMessage in a MessageBox and return 1. Once the install succeeds, I'll register the notification handlers with NotificationRegistry.Register(startUpArgs.RadApp), just as the printing service does. The database test covers the behaviour: the tables install once, a second start leaves them alone, and objects built through GetDataObject save correctly.